The code that loads saved weld settings into the connectors panel is hard to follow. The same generic local names (text, num) are reused for the bars weld type and then again for the stiffeners weld type, so a reader can't tell at a glance what each variable holds or which combo box it feeds. The same naming problem exists in the code-parameters panel's connection-category handling. I'd like these locals to have names that say what they hold, with behaviour left exactly as it is, so future edits to these panels are less error-prone.

Right now the load routine in UserControlConnectors maps thisData.Welds.barsType to an entry of weldsTypes. Fillet gives index 0, Butt gives index 1, and anything else falls back to 0. The result goes into a local called text. That string is looked up with barsWeldsTypeComboBox.Items.IndexOf, and the result lands in num. When num is greater than -1, it becomes both the SelectedIndex and the Tag. The same two variables are then reused for stiffenersType and stiffsWeldsTypeComboBox. The logic works, but text and num carry no meaning, and the reuse hides that they play the same role twice.

I'll rename them to weldType and weldTypeIndex. I'm keeping the single pair of variables shared across both blocks, because both really are "a weld type string and its index in a combo box". Splitting them into per-control variables or pulling out a helper would also be reasonable, but that widens the change beyond naming, and I want this to be a pure rename with no shift in control flow. The default branches, the check against -1, and the trailing EnableWeldsControls call based on Stiffeners.type all stay untouched.

The same pattern is in UserControlCodeParams, so it gets the same treatment. There, num and text become categoryIndex and category. In connectionCategoryComboBox_SelectedIndexChanged, the pattern variable text becomes category, and flag becomes slipInputsEnabled, which also documents that category D turns the ks and slip-factor inputs off. Since nothing observable changes, the existing behaviour is what a test should pin down. Fillet, Butt and an unknown value should select the right combo entries with a matching Tag. When a string isn't in the list, the selection should be left alone. Category D should disable and clear the slip inputs, while E and F should keep them enabled.